When the monitoring service delivers a batch of responses, the interface monitor stops handling the batch at the first response for a different application or an unknown function block. Later valid responses in that batch are silently lost. Every matching response should still be published.

MonitoringEventHandler walks the list of MonitoringResponse objects. Today it returns from the whole method when a response's ApplicationName differs from SerializationId, or when no entry in ApplicationBlock.FunctionBlocks has a Name equal to the response's FunctionBlockName. One unrelated or stale reply therefore drops every reply after it in the same batch. Those are usually valid replies for this application's blocks. Batches probably mix applications, so monitor values get skipped at random.

The fix is to skip just the offending entry with continue and keep the loop going. Filtering the list up front would also work, but both checks sit next to the lookup, so continue is the smaller edit. The doc comment must describe the new behaviour too. A test should send a batch that has a foreign-application reply and an unknown-block reply placed before valid ones. It should check that InterfaceMonitorResponse is published once for each valid reply and never for the skipped ones.